Brake lights on the pickup trucks never respond to the chosen level. The Brake and NoBrake handlers in CarUI are meant to light brakeLight (car 1) or brakeLight2 (car 4) on levels 1 to 4, 13 and 14. They read the selected level from a differently-cased preference key than the one the level selection and GameManager write. So whatever the player picks, CarUI always sees the default level 1. Brake lights should follow the level the player actually selected, the same way GameManager does.

Right now both Brake and NoBrake call PlayerPrefs.GetInt("levelSelected",1), with a lowercase l. GameManager's Awake reads "LevelSelected" and its comment says that key matches LevelSelection. Its comment also says outright that CarUI reads "levelSelected" instead. PlayerPrefs keys are case-sensitive. So CarUI's lookup probably never finds a stored value and falls back to 1. Because 1 is in the allowed list, the pickup-truck branch always runs, even on levels outside 1 to 4, 13 and 14. That means the car checks inside always run too, on every level.

The fix is to read "LevelSelected" in both methods, so CarUI agrees with the writer and with GameManager. I could rename the key everywhere to the lowercase form instead, but that would break any value already saved under the capitalised key. It would also mean touching more places. The chain of six comparisons with repeated GetInt calls could be tidied up, but I'm keeping that shape and changing only the key. Brake and NoBrake need to change identically. The doc comment on NoBrake warns that the two must mirror each other, or a light can stay lit after release. Once this lands, GameManager's note about CarUI using a different key is stale and should be dropped. I should also search the rest of the project for any other lowercase "levelSelected" reads.

Edge cases: a fresh install with nothing stored still defaults to 1 in both places, so the two remain consistent. A test should set "LevelSelected" to a non-pickup level, such as 5, and check that Brake activates neither light. It should also set it to 13 with carSelected 1, call Brake then NoBrake, and check that brakeLight goes on and then off.